The StructuralParser source files carry many using directives for namespaces they never reference. Examples are CodeRush.Core, DevAssist, Refactor, IDEIntegration and editor namespaces. This clutters the files and suggests dependencies on higher-level assemblies that the parser shouldn't need. Remove the dead imports so each file declares only what it actually uses.

In the file holding MembersByArgumentTypesFilter, the imports include DevExpress.CodeRush.Helpers, DevAssist and DevAssist.Elements, VisualStudio.Editors, StructuralParser.TypeHierarchy, IDEIntegration, StructuralParser.DOM, CodeRush.Core, Refactor and StructuralParser.Utils. As far as I can tell the filter only needs System, StructuralParser.CodeAnalysis, System.Collections, CodeRush.Common, System.Xml.Serialization and EnvDTE. Stale directives like these make the parser look coupled to IDE and refactoring layers and get in the way of loosening those references. I'm trimming imports across the StructuralParser files, not just this one.

Removing a using changes no behaviour, but it can break the build. A type may resolve only through one of the removed namespaces, or an extension method may come from one. So the test is simply that the project compiles cleanly. I'll check that afterwards, and check whether the assembly references themselves can go, rather than assuming either.